The native callback wrapper type that the module classes use to receive events from the DLL is being renamed from PhionaDllCallbackWrapper to CaldanorDllCallbackWrapper. Every place that still names the old type, including the nested delegate types used to subscribe to its events, has to follow the new name, or the project will not build. This class, which hooks page, item text/image/tooltip and ribbon-refresh callbacks, is one of those places. Event subscription behaviour must stay exactly the same. Only the type name the code refers to changes.

This override of createDllCallbackWrapper first calls the base implementation. It then attaches ten handlers to m_ctrlDLLWrapper: page added, last page added, page activated, set item image, set item text, page enable, page remove, enable ribbon refresh, set item tooltip, and set item tooltip title. Each subscription builds a delegate by naming a nested type on PhionaDllCallbackWrapper, such as OnPageAddedEventHandler or OnPageRemoveHandler. It then passes in the matching local method.

The wrapper type is getting the name CaldanorDllCallbackWrapper. The base class's m_ctrlDLLWrapper field takes the new type, and so does the construction with the "blub" argument. So does the createModuleWithCallbackStruct import that takes DLL_CALLBACKS. The delegate types are nested inside the wrapper, so every qualified reference like PhionaDllCallbackWrapper.OnPageAddedEventHandler stops resolving once the class is renamed. This file has ten of them, and none will compile until they point at the new outer name.

The fix is a straight rename of the qualifier in each of the ten subscriptions. I could drop the explicit delegate construction and rely on method group conversion, which would remove the type name from these lines entirely. The surrounding files all keep the explicit new-delegate form, though, and changing style here would mix two concerns in one rename. I keep the form and only swap the outer type name. I also leave the nested delegate names alone, including the misspelled OnSetItemToolTipHanlder. Renaming that would need the wrapper's definition to change in step, and it falls outside this rename. The handler methods with the odd casing, m_ctrlDLlWrapper_OnSetItemToolTipEvent and m_ctrlDLlWrapper_OnSetItemToolTipTitleEvent, stay as they are too. Their signatures do not change, so they still bind.

Several other spots have to move together with this one. The ribbon button and ribbon message subscriptions in the other module classes change. So do the two panel subscriptions that attach m_panelRefresh and m_panelFilter handlers. The phionaWrappedWnd field m_ctrlSheetWrapper and its two obsolete constructors take the wrapper as a parameter, so they change as well. The public property on the base class is still called PhionaDLLWrapper but now returns the renamed type. Callers that only read the property are unaffected, while anything that stores its result in a variable typed with the old name must also change. The class definition itself and any remaining references probably sit in files I still need to check. A full search for PhionaDllCallbackWrapper across the solution has to come back empty, apart from deliberate leftovers like the property name.

One edge case is ordering. base.createDllCallbackWrapper is what instantiates m_ctrlDLLWrapper, so the subscriptions must keep coming after that call, and they do. Another is that the interop signature passes DLL_CALLBACKS by the renamed type. The rename must not alter that struct's layout or its marshalling attributes. Otherwise the native side would read callbacks from the wrong slots. A type rename on its own does not affect layout.

For verification, the main check is that the whole solution compiles with no remaining references to the old type. Beyond that, a test should create this module and drive each of the ten callbacks from the native side, or from a stub that fires the wrapper's events. It should assert that every handler is reached exactly once. That pins down that no subscription was dropped or doubled in the rename. It is worth repeating the same check for the panel ribbon button handlers, because the note beside them warns that building twice would subscribe twice.